The physics test class holds two theories, one for MoveBombAfterPortal and one for TransformComparer, that we do not want in the suite any more. Other test classes are being trimmed in the same way. The suite should keep only tests that pin behaviour we intend to guarantee through this engine harness. The occluded-flare coverage stays in the physics tests. Both theories should be dropped outright, not rewritten, and the rest of the class should keep working without change. The aim is a suite whose failures reliably mean something.

The physics test class has a theory, MoveBombAfterPortal_StopsBeforeAWallOnLayer10_ElseAfterItsDistance. It builds a PlayMakerFSM with a Move state and a Done state, runs 30 frames at 0.02, and expects the bomb to stop at x 2.4 when the wall is on layer 10, or at 5.4 otherwise. A second theory, TransformComparer_OrdersByTheMainCamerasScreenPosition, builds a disabled MainCamera, an untagged camera and an overhead MainCamera, perspective or orthographic, then checks that Compare returns -1 and 1 for two points. Both assert exact values that come from the harness's collision handling, FSM event timing, and choice and projection of the main camera. That is probably more than we want to promise through this engine.

I am deleting both theories, not adjusting their expected numbers. Retuning the constants would only encode whatever the harness happens to produce now. The other trimming follows the same rule. The broadcast-on-trigger test goes, and so do the pause and Fire2 checks in the core tests. The combined visual test loses its water and flare parts, and that is fine for the flare because OccludedRobotFlare_FadesOutOnlyBehindAnOccludingLayer stays here. One lightning case is removed and another gets a longer duration and sleep. The Obj and Make helpers may lose callers, so their other uses still need a look before I touch them. The MoveBombAfterPortal and TransformComparer types stay as they are. Only their tests go.

The remaining occluded-flare theory must still compile and run alone. It is the one [Theory] left between the preceding test and the closing brace, and its brace structure must come out intact. Nothing new needs pinning down. The check is that the physics class builds and its remaining tests keep their assertions unchanged.